The shared helpers for drawing a tracker cross and for finding or adding a world point now expect one more argument. The point-entry code still calls them the old way, so it needs updating to keep building and to keep traversed points and tracker marks working.

Two call sites here depend on helpers whose signatures are changing elsewhere. In the per-point loop, the non-first-branch case calls TrackerDrawCross with the point from GetPointD() and null. In the traverse path, after CalculateHeight runs and SurveyMaths.traverse updates startEast and startNorth, the code calls FindAddNewWorldPoint with the drawing area, drawArea.MCDMng, the coordinates and pointEntryData. I am not redefining these helpers in this file. I only supply the extra argument, passing true for the cross and 0 for the world point. These are probably the values that match what this code did before, but I still need to check each parameter's meaning at its definition before I rely on that.

Adding an overload instead would be another option. That would hide the new parameter, though, and callers like these should choose a value explicitly. Other call sites across the project probably need the same update, and so do the renamed DrawToolType references. A test should check that a traversed point still lands at the traversed coordinates and that startNo still receives the returned point number.